Several tests that switch project options do it by hand. They read the whole project file, replace one attribute string, and write it back. This File.ReadAllText/Replace/WriteAllText line appears again and again across the page-option, private-member and grouping tests, and that makes each test harder to read. Test authors want a short, readable way to tweak one piece of an example project's file so the tests say what option they change and nothing more. The behaviour of the tests must stay the same.

Right now each test that flips an option, such as outputMembersOnSinglePage and outputDocuments, showPrivateMembers, documentPrivateMembers or groupBy, writes out the whole round trip on example.ProjectFile. It reads the text, calls string Replace with the old and new attribute, writes the result back, and then calls example.Run("Process project"). The file plumbing hides the one thing each step cares about, which is the old and new attribute text.

The test project helper already owns ProjectFile and Run, so it is the natural home for this. I'll give it an Edit(oldValue, newValue) method that does the same read, replace and write, with a short doc comment. Then I'll swap each inline call for example.Edit with the same two strings. I'm keeping the plain string replacement rather than building something that parses the XML and sets attributes. That keeps the behaviour identical, including the multi-attribute replacement in the page-options test, which swaps two attributes in a single string. A structured editor would be more than these tests need.

One edge case stays as it is: if the old text isn't in the file, Replace quietly does nothing and the test runs against unchanged options. The later assertions will probably catch that anyway. Nothing outside the tests and the helper needs to change. The existing assertions already pin the behaviour down: hidden and visible privates, the missing "check" entries, and the group headings in contents.html. If they still pass after the refactor, the edits are being applied just as before.